Two problems. GetOriginalString accepts a combined "session■index" value without checking the session part, so a made-up session such as "x" still gets the original string back. It should get nothing. Separately, the upload path that copies the incoming stream to a temp file never closes or removes that file, leaving handles and temp files behind after every load.

In the method that handles a guidSession containing '■', the code splits the value and uses guidAux[1] as the index name for GetDocumentTypeWOSession and GetXMLString. It never loads or validates guidAux[0]. I'll call SessionLoad on guidAux[0] with the current method, as other entry points probably do, before any repository access. An unknown session then fails and lands in the existing error handling. That path probably returns an empty result, but I still need to check it. The test should assert that a real session plus the Lucene index returns the same string as before, and that "x■" plus the index returns null or empty.

In the upload method, outputStream comes from File.Open on a Path.GetTempFileName path and is left open, and the file is never removed. I'll wrap everything from the buffer copy through the queue Send and the progress updates in try/finally. The finally block closes the stream and deletes the file, so cleanup also runs when Send or a progress update throws. One thing needs a look first: anything that reads the temp file by path after Send returns would break once it is deleted.